This command file still refers to the old legacy names for the command status and the measurement mode, mixed in with the current names that are already used elsewhere in it (Done, MeasureOnly). A successful compute reports a "ready to accept" status in some paths and Done in others. The auto-point mode is also checked under its old name, in code and in comments. I want the file to use the current status and mode names throughout. A successful finish should report Done on every path, so callers see one result and the file builds against the current enums.

Several successful exits set m_status to CommandStatus.CST_READY_TO_ACCEPT. These are the simple success return near the top, the non-auto teach branch in Compute, and the executed-run branch. The auto-point teach branch next to them already sets CommandStatus.Done before it calls BuildExecutionQueue(true, false). The mode checks use MeasurementMode.MM_AUTO_POINT. That happens in the case 5 step that moves to the 240 degree start and adds a suspend, in Compute's teach branch that copies learned values and queues an execution, and in the executed branch that copies learned values to nominal. Meanwhile the method that forces the mode already writes MeasurementMode.MeasureOnly. So the file mixes two naming schemes, and probably the legacy members are gone or on their way out of the enums.

I map CST_READY_TO_ACCEPT to Done and MM_AUTO_POINT to LearnThenMeasure. An obvious alternative is to keep the old members as aliases in the enums. I'd rather not, because this file is the one that still uses them and a clean rename removes the ambiguity. The mode rename is a pure rename, so the branching stays exactly as it is: the suspend in case 5 still happens for every mode except the learn-then-measure one, and in an executed run nominal values are still overwritten only in that mode.

The status change needs more care. If CST_READY_TO_ACCEPT was a distinct value, callers that told "ready to accept" apart from "done" lose that distinction. After this, both teach branches end with Done, and only the auto branch also queues execution. I still need to check the callers of m_status, or whatever exposes it, to confirm nothing waits on the old value. I'm also updating the comments that name the old mode. The remark about forcing MM_EXECUTE keeps its wording apart from the mode it mentions. The assignment beneath it already uses MeasureOnly.

A test should check three things. First, a successful teach sets status Done in both modes, and only learn-then-measure queues an execution. Second, a successful executed run sets Done, and it copies learned values to nominal only in learn-then-measure mode. Third, case 5 adds a suspend request exactly when the mode is not learn-then-measure.